The tag picker opened from the file search screen comes up empty, so users cannot pick from the tags their account actually holds. It should list every tag of the account as a check box. Tags the user already typed on the search screen should start checked. Typed tags the account does not hold must not be lost; they should be handed back as typed. A failed tag request should also be written to the log with its source, function, line, HTTP status and error code, so support can see why the list is missing.

The form already holds what it needs: the typed tags as a comma-separated `m_StrInputTag`, a tag-list request object `m_GetTagList` whose reply is probably stored in `xmlTagList`, a panel `pnlTagList` and an `a_chkSelectTagList` array for the boxes. Nothing fills them when the form opens, so the panel stays empty. I will do the work in the form's Load handler. I still need to check that the designer wires `VELRINIXProp0232Form_Load` to the Load event. I also need to confirm that the result handler sets `xmlTagList` before `WaitForAsyncCompleted` returns.

Before the request goes out, I split the typed string on commas and trim spaces. A null or empty string is skipped and empty pieces are dropped, which handles a null string, ",," and trailing commas. The result goes into `m_InputTagList`, and I clear `m_StrOutputTag`. Around the call I set `bReFreshFlg` and show the "取得中" processing screen, then clear both afterwards.

For each returned `CTag` I add an auto-sized check box at x 8, starting at top 4 and moving down 24 each time. If `Array.IndexOf` finds the tag id in the typed list, the box starts checked and that slot is set to null. Nulling the slot instead of removing it keeps the indices stable while I loop. The entries left non-null are exactly the typed tags the account lacks, and those are handed back unchanged.

The match is exact and case-sensitive. If a tag is typed twice, only the first copy is consumed, so the second is probably handed back as an unheld tag; that is worth a look. A null `Tags` or `Tag` in the reply leaves an empty panel and an empty array, not a crash.

For failures I add `LogSaveApplicationException`, which passes file, function, line and an "HTTP {status} error code {code}" message to `Module1.WriteLog`. The result handler still needs to call it.

A test should type "a, b ,,c" against an account holding a and c. It should check that two boxes come up checked, and that `m_InputTagList` ends as null, "b", null.